The sales-till form class is cluttered with comment lines that carry only opaque hex identifiers, row numbers and offsets above its constructors, methods and nearly every field. They say nothing about what a member does, they are applied unevenly (some fields have one, others do not), and they hide the real documentation and make reviews noisy. Please strip this noise so the form's fields and methods read cleanly. Meaningful comments such as the existing summary documentation must stay, and the form's behaviour must not change at all.

The form class in the caisse namespace, Form_vente_, has two constructors taking a till number (one also takes a sub-till and a tab name), helpers such as TransfertVentes, Modif_util, Client_fidele, Masquer_menus and Bloquer_col_montant_remise, and a long run of private fields. Those fields range from state like _km, _vc_id, jour_ferie and _accompte to UI members like vente_ultraGrid, the toolstrip buttons and menu items, and the table adapters. Most of these declarations sit under a one-line comment of the form "Token: 0x…" followed by an RID, and for methods also an RVA and a file offset.

These comments are the problem. They describe nothing a maintainer can act on: no purpose, no units, no invariants. They are also inconsistent. Fields like _calc, _calc_rem, comptant, _promo, rechl, fod_conteneur and dataset have no such comment, while their neighbours do. The numbers do not follow the order in which the members appear, so they cannot even serve as a navigation aid. What the marker means is unclear, and nothing in the code refers to it. The effect is that every marked field takes three lines where two would do, and the one genuine doc comment, the summary on _prix_majores, is easy to miss among them.

I am simply deleting these marker comments and leaving each declaration and its blank-line spacing as it is. I considered replacing each with a real XML doc comment describing the member. That would be more valuable in the long run, but it is a separate and much larger effort. It needs domain knowledge of every field, such as what _vc_montant_max_mois or pt_fidel_retires are for, and mixing it into a pure cleanup would make the review hard to check. Reordering or grouping the fields is tempting too, but that adds churn and risks hiding a real change, so I leave the order alone.

I have to be careful about what I keep. The summary documentation above _prix_majores stays. Initialisers must remain byte-for-byte the same. That includes the fic_gm and fic_gm_conf paths built from Class_params.lecteur_gm_vending, the Form_rech_art_vente and Form_fiche_client_credit instances created at construction, the DataTable and DataSet initialisers, and the public constant _solde with its value "SOLDES". The public caisse field keeps its visibility. The constructor bodies, including InitializeComponent and Masquer_menus calls, are untouched. I remove only lines that consist solely of the marker comment, so no code line is edited.

Nothing else has to change alongside this. The class is partial, and the other part probably holds designer code that may carry similar markers. That is worth a look later, but designer files get regenerated, so I am not touching them here. No call sites depend on comments.

For verification, the key property is that nothing compiled changes. The project should build with the same warnings. A reviewer should be able to confirm that every removed line is a comment line matching the marker pattern and that no declaration, modifier or initialiser differs. If there is any smoke test of opening the sales form, with either constructor for a given till, and adding a line to the grid, it should behave exactly as before. A quick search afterwards for the marker text in this file should come back empty, while the /// summary block should still be present.